Across the Blazor WebAssembly client, service methods decide whether an API call failed by comparing the response's `Code` to a bare literal `1`. This transaction service has a dozen of these checks, and many other client services repeat the same pattern. Nothing says what `1` means, so readers have to guess it stands for success, and changing or extending the response codes means hunting down every literal. I want the success check to read by name and to be defined in one place, while the behaviour stays exactly the same.

In this transaction service, each method posts or gets, reads the body as some `ApiResponse<T>` (for example `TransactionDetailsDto`, `int`, or `ListResultDto<TransactionOutDto>`), and then runs the same guard: if the result is not null and `result.Code != 1`, it passes the result to `ErrorHandler?.ProcessApiError`. The number `1` is the only thing telling the client that a call succeeded, and it is written out fresh in every method. The same literal shows up in other client services too, including `OrgService`, `SecurityService`, `GrainSaleService`, `HolidaysService`, `DivisionBalancingService` and the audit-log searches.

The code works. The problem is that it hides the meaning behind a number that appears in dozens of places. Someone reading `Code != 1` has to know the server's convention to see that it means "not successful". If the server ever adds or renumbers codes, every copy has to be found by text search, and a missed one fails silently. So I want a single named definition of the success code, `ApiResponseCode.Success`, and every comparison should use it.

I could pull the whole guard into a helper on the `ApiService` base class, something like "check and report". The services already share that base, so this is tempting. But that would change control flow in many files at once, and the call sites are not uniform. Some check for null first and some do not. Some go through `ErrorHandler` on a local named `result`, others on `apiResult` or `jsonResult`. Folding them together would make this a refactor that changes behaviour, not a rename. Swapping only the literal for the named value keeps every method's logic the same and keeps review easy: each site changes one token.

The main risk is the type of `Code`. If `ApiResponseCode.Success` is an integer constant, the comparison is unchanged. If it is an enum, `ApiResponse.Code` has to become that enum type, and then I need to confirm how System.Text.Json reads it. Numeric JSON values map onto enums by default, but if a string enum converter is registered globally, a numeric `code` from the server could fail to deserialize. I still need to check the JSON options used by the client and make sure `Success` keeps the value 1. Whatever the representation, the server and client must keep agreeing on that number.

This has to be done everywhere, not just in this file. Every `Code != 1` in the client should move to the named value in the same pass, or the codebase ends up with two conventions side by side. That includes the non-generic `ApiResponse` used by `HolidaysService`. I will search the client for `Code != 1` and `Code == 1` and check that none are left. I will also look for any place that compares against other numeric codes, which would probably deserve names too.

For tests, the property to lock down is that behaviour does not change. A response whose code is the success value must not call `ProcessApiError`, and any other code must call it exactly once. A serialization test should check that a JSON payload with code `1` deserializes to `ApiResponseCode.Success`, so a later change to the definition or to the JSON settings cannot quietly turn every successful call into a reported error.